The native execution library has no way for managed code to find out which app domain owns a VI reference. It also gives the runtime no channel for reporting back on the VIs of a context: execution state changes, event registrations, and the data types of event sources. Without these, a runtime target that hosts panels in this process cannot keep its panel executables in step with what the runtime is doing. It also cannot route a VI reference to the right domain. Both calls are wanted, and both should fail cleanly when the native runtime is not loaded.

Today the library wraps native entry points through EntryPoint<T>. Every wrapper is a thin call on top of a Cdecl delegate: reference getters returning uint or int, error getters, and actions. Nothing goes the other way, from the runtime back into managed code. There is also no wrapper that returns a pointer-sized value. The new local execution target needs both. It has to register callbacks for a context, and something has to answer the question of which app domain a VI reference belongs to.

For the app domain lookup I am adding a VIToPointer delegate shape that takes the uint reference and returns an IntPtr. The native side only hands back whatever handle it was given for that domain. So the managed wrapper turns that handle back into an object with GCHandle.FromIntPtr(...).Target and casts it to AppDomain. A zero handle means the runtime names no domain, and the wrapper returns null for that case rather than throwing from FromIntPtr. I would rather keep that check explicit than leave it to callers.

For the callbacks I am adding RegisterExecutionCallbacksDelegate. It passes the NativeLVContext and three delegates: ExecutionStateChangedCallback, EventRegisteredCallback and GetEventSourceDataTypeCallback. The marshaller only creates function pointers for them. It does not keep them rooted, so if they were collected the runtime would call freed thunks. I am documenting that the caller keeps the delegates alive. The local target does this by storing them in fields before it calls RegisterExecutionCallbacks from Initialize. I am making the wrapper internal because only that target should register. GetVIReferenceAppDomain stays public so panel code elsewhere can resolve domains. The callback delegate types themselves still need a look to confirm their declarations match the native signatures.

The library is not loaded in tests, so EntryPoint presumably throws. The tests should pin that down: Initialize on a local target throws InvalidOperationException when the runtime is missing. Lookups of unknown VI references also need covering. TryGetPanelExecutable returns null, and GetPanelExecutableOfVIReference throws with the reference number in its message. A test for the null-handle path of the domain lookup would need a native runtime, so it probably stays untested here.